In the docking code, panel layout state is stored in fields with opaque names (fla, flb, fkm, and others). This makes it hard to tell which one holds the docked layout and which the floating one. The fields should carry descriptive names so the code can be read and maintained safely, with no change in behaviour.

The panel base class keeps two PanelLayoutInfo instances. One is created with the panel's Size and tracks the docked arrangement. The other starts with Visible set to false and tracks the floating one. They are called fla and flb, and the owning manager is fkm. In the group class, the StaticGroup and GroupStyle setters push values into both infos. The layout lookup returns flb when the dock state is Floating and fla otherwise. Nothing in those names says which is which, so it is easy to swap them by mistake.

I'm renaming them to dockedInfo, floatingInfo and panelManager, and renaming fjb in the same declarations to autoHidePanel. I'm not wrapping them in properties. These are internal fields that the manager assigns directly while loading and merging layouts, so a plain rename keeps every access site the same. Each reference in the group class, the base class, the manager's layout code and the tab-strip helper has to follow, and the compiler will catch any I miss. Nothing should behave differently, so the existing layout save and restore behaviour, docked versus floating, should pass unchanged.